Two problems show up with ftx and the app. First, a site whose Encoding names a code page such as windows-1252 cannot be used at all, on SFTP or FTP, even though these encodings are what older servers need. Second, on a new account with no ~/.local folder and no XDG_DATA_HOME, ftx seems to keep its data in whatever folder it is run from. A host key accepted in one folder is then unknown in another, so the trust prompt comes back. Both should just work, from any folder.

AppPaths.Root is built from Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with "WelneLix" appended. As I understand the .NET behaviour on Unix, that call resolves to XDG_DATA_HOME or HOME/.local/share. If the folder does not exist yet, the default option returns an empty string instead of the path. Path.Combine("", "WelneLix") is then the relative path "WelneLix". Every file under Root, including known_hosts, lands in the current working directory. That explains the symptom exactly: a key trusted from one folder is missing from the next. The fix is to pass SpecialFolderOption.Create, which creates the folder and returns its absolute path. I could check for an empty result and build HOME/.local/share myself, but that would copy platform rules the runtime already owns. Create is the smallest change and keeps Root as a single expression.

The encoding failure is a separate issue. On .NET Core, Encoding.GetEncoding only knows the Unicode family and a few others unless CodePagesEncodingProvider is registered. So a site naming windows-1252, shift_jis or gb2312 throws when the connection is built. Registering the provider once at startup fixes it for both protocols. It has to happen in two places: the CLI entry point, right after it fixes the culture and before any arguments are handled, and the WPF App startup before AppServices.Initialize, so the GUI can open the same sites. I would rather not add the registration inside the encoding lookup. Startup is the single point both hosts pass through, and that keeps the lookup code free of global side effects.

For tests, the sites test already writes a sites.json with a file site and an sftp "Box" site. I will give Box "Encoding":"windows-1252" and add an ftp site "Files" with the same encoding, pointing at the FTP fixture. I will put a marker file in ftp.Root and expect it in the listing. Then a single test proves that a code-page name connects over both SFTP and FTP, and it fails if the CLI loses the registration.

The host-key test needs a way to simulate a fresh account. Today the helper always sets XDG_DATA_HOME to the test data folder, and its env dictionary cannot express "unset this variable". I will change the dictionary to allow null values: null removes the variable, anything else sets it. I will also add a working-directory parameter through a new FtxIn, and FtxWith will delegate to it with no cwd so the existing callers keep their behaviour. The HostKeysMustBeTrustedFirst dictionary then has to use the nullable value type.

The new case uses a temporary HOME that does not yet contain .local, unsets XDG_DATA_HOME, and keeps FTX_PASSWORD set. It runs ls with --accept-new from one temp folder, then ls without it from a second folder. The second run must exit 0, must not print "Trusting", and neither folder may end up with a WelneLix directory. That last assertion pins the actual cause, not just the symptom.

One edge case: the environment override has to be applied after the helper's own XDG_DATA_HOME assignment, or the unset would have no effect. The loop already runs last, so ordering is fine. I should also check whether other code calls GetFolderPath without Create, since it could have the same fault.